When a saved sales order is reopened and one of its items no longer has a matching CFOP rule, for example because the rule was deleted afterwards, the order should still open. That item's code cell should be flagged with a tooltip beginning "CFOP não definido." so the user can see which rule is missing and fix it.

A CFOP rule is probably resolved per item from the operation, the usage and the destination, the last one derived from the customer and the product origin. If the rule disappears after the order is saved, loading the order probably throws or fails without telling the user. What I want is that loading still succeeds and the "Codigo" cell of the affected row carries the explanation. That beats refusing to open the order, because the user needs to see the order before they can repair the rule. It also beats silently choosing another CFOP, which would hide the problem. The loading path has to record the message per row rather than raise it, and it still needs a look to see where the order form resolves CFOP today.

The test sets the product's origin to 0 and saves an order for ClienteXB. It then deletes the CFOP row for that operation and usage with DestinoNr=2, which I take to be the destination that customer resolves to. It reopens the order through Campo on "PedidoNr" and asserts that no message comes back. Last, it checks that the tooltip on row 1, column "Codigo", of "dgdados" starts with "CFOP não definido.". Using StartsWith leaves room for detail after that prefix.